On charts and indicator windows whose series is drawn on a logarithmic scale, the price-axis labels show the internal log-scale values instead of real prices. The labels should show the actual prices, formatted for the instrument, so the axis can be read correctly.

Today the label code picks its mode from the series' Settings.SeriesDataType and, in POINTS mode, passes the raw axis value vi straight to instrument.formatPrice. For a log-scaled series, vi is a position on the log scale, not a price, so the labels come out wrong. The mode should follow Settings.ScaleType instead, since that describes how the axis is scaled. In the POINTS branch I will convert vi back to a price with Settings.LogScale.FromScale before formatting. This keeps the fix at the one place where the axis value becomes text, rather than changing how vi is computed upstream.

The POINTS branch casts advParamsObj.indicatorSerie.Series without a null check, as its comment already assumes. When indicatorSerie or its Series is null, the mode falls back to PRICES, so this branch is probably reached only when the series exists. That still needs a look for the other window types. If instrument is null, the label stays empty, as it does now. A test should pin down that a log-scaled series gets labels equal to formatPrice of FromScale of the axis value.